Several accessor methods, such as UFUserDefRelArray's @get and traverser, store a value in a throwaway local only to return it on the next line. Across these schema type classes that is noise and makes simple accessors harder to scan. They should return the expression directly, with no change in behaviour.

Right now @get casts arr.@get(ix) through object to UFUserDefRel, assigns it to userdefrel, and returns that. traverser builds a SchemaTraverser around a new ElemTraverser(this), assigns it to result, and returns it. Neither local is read anywhere else. The same pattern, under names like result, var and res, turns up throughout the other schema classes: tryGet, asUntyped, nextElemConstr, Equals, dispose. I want to fold each one into a direct return.

I keep the cast exactly as it is, including the (object) step, so the conversion and any InvalidCastException stay the same. Evaluation order and the objects created don't change either. This is purely about readability, so I leave the neighbouring methods, find and the clone-related code, alone. There's no new behaviour to test. The existing tests for get-by-index and traversal should still pass, and a build is enough to confirm nothing else referred to these locals.